The database adapter layer is hard to read and easy to get wrong. Several methods are spelled "Enigneering" instead of "Engineering". The chunk sizes for binary and XML data are bare numbers (8000 and 4000) with no name. Local variables such as readModel, connStrBuilder (which holds a plain string), dtm2i, projectId2 and instanceData2 have unclear names. The engineering-data dirty flag is just called _isDirty. Writable records are picked with a raw AccessMode > 0. I want the names corrected and made clear, and the limits named, with save, load and connection behaviour left exactly as it is.

The connection-opening method maps AccessMode to a File Mode string in a variable called readModel. It formats the base connection string into a string variable called connStrBuilder, then wraps that in a StringBuilder called connStr. The names are effectively swapped, which misleads anyone reading it. I'll call the mode value fileMode, the formatted string baseConnStr, and the StringBuilder connStrBuilder. The ReadOnly branch still appends the Temp File Directory, and SqlCeConnection still gets the builder's ToString(), so the resulting connection string is unchanged.

The two splitting helpers cap each chunk with the literals 8000 for binary data and 4000 for XML. The XML one has a comment about BOM-bearing fragments. I'll move both limits into named constants on DatabaseConstants, BinaryDataColumnMaxLength and XmlDataColumnMaxLength, and keep the comparisons as they are. The constants must stay 8000 and 4000. Any other value would change how existing data is chunked and could break reading projects already on disk, so I'll check the values where they are defined. Naming them beats inlining a comment because the limit is tied to the column definition, and other code may want to refer to the same number.

The misspelling "Enigneering" shows up in GetEnigneeringDataForSave and SetEnigneeringDataOnLoad on DTMRecord2, and in InternalSetEnigneeringData on ProjectRecord2 and TopologyRecord2. I'll fix all of them together, along with the call sites here. ProjectRecord2.InternalSetEnigneeringData is public, so anything outside this assembly that calls it will stop compiling. I need to search the whole solution for the old spellings before renaming. The other two record types use internal members, so only this assembly is affected. In each record class the _isDirty field only covers engineering data, because custom attributes already have their own _isCustomAttributesDirty. I'll rename it _isEngineeringDataDirty and drop the comments that only existed to explain the vague name.

Some smaller tidy-ups go along with this. dtm2i becomes newDtm, and projectId2 becomes projectGuid. In the topology save loop I'll remove the per-iteration topologyTable local and query the table the method already holds. I have to confirm that variable is the same _projectDatabase.TopologyNodes table, or the lookup would quietly search the wrong data. In DTM loading, the two-step instanceData / instanceData2 cast becomes one variable cast straight to DTMInstanceData. In the record collection, AccessMode > 0 becomes AccessMode > DataAccessModeEnum.ReadOnly. That only behaves the same if ReadOnly has the underlying value 0, so I'll check the enum's values before relying on it.

A few redundant temporaries that exist only to be returned can be returned directly. Examples are the Type in the serialization binder and the record from CreateNewRecord. None of this should change behaviour. The whole change is renames, named constants and inlining. The main risks are the table equivalence, the enum value, and external callers of the public method.

Tests should fix behaviour in place rather than check names. Save and reload binary data longer than 8000 bytes, and an XML string longer than 4000 characters, and confirm both come back unchanged. That shows the chunk sizes did not move. Confirm that a freshly loaded record reports IsDirty() false and that setting engineering data makes it true, for DTM, project and topology records. Saving a topology twice without saveAs should update the existing node rather than insert a duplicate. Opening in ReadOnly mode should still produce a connection string with the Temp File Directory. Finally, the writable-record lookup should still ignore read-only records.